When an account database has a trading-stock balance under account 110101 (股票), the asset declaration export does not handle it correctly. The amount should appear only on the 3-2-1交易性-股票 sheet and must not also be counted on the 3-1-3其他货币资金 sheet. Counting it on both would double-report the same asset in the declaration.

The export test builds its account database from a shared Balances set that has no trading-stock row. So nothing checks how an account like 110101 股票 is routed across the mapped sheets. The problem is probably in the sheet mapping for other monetary funds: its account selection seems to be broad enough to also catch a 1101xx stock code, or the two mappings overlap. I still need to look at the mapping source, other files, and narrow the 其他货币资金 rule so that a stock account only feeds 3-2-1.

For the test, I'll extend the database in that one test with a ("110101", "股票", "借", "1", 3000m) row rather than change Balances. That way the other tests that rely on it are untouched. The test should check two things together. First, 3-2-1交易性-股票 cell (7,7) reads 3000. Second, 3-1-3其他货币资金 cell (7,2) is empty, which shows no row was written there. The existing cash and bank assertions must still pass.